The shared test setup polls the phone screen twice per step while it closes alerts or choices a previous test left open. Separately, two test classes read pending local notifications by locking the plugin's store themselves. Cleanup should be leaner and notification checks should share one consistent snapshot.

The AppTest constructor tries to close anything a prior test left open. Its loop condition calls Phone.Do("wait 0") on every pass and matches the result against "\n(alert|choose): ". The body then sends "back" and throws away the screen that comes back. So each step costs an extra round trip. Phone.Do probably already returns the screen after "back", so I can get the first screen once with "wait 0" and then feed the result of each "back" into the next check. The limit of 5 stays the same, so a stuck dialog still cannot hang the constructor. The only difference is which screen text the regex sees after each back.

For notifications, one test class has a private static Pending() that locks CrossLocalNotifications.Pending and copies its Values to a list. Another class locks that store inline around an Assert.Single. I am moving Pending() into the base class as protected static and removing the private copy, the inline lock and the now unused Plugin.LocalNotifications usings. Every caller then gets the same locked snapshot. The existing assertions on titles, bodies and NotifyTime should pass unchanged.